The WebView2 pool always starts with 3 instances, whatever WebView2PoolSize says in the GA4 config. The startup log still prints the configured value, so it claims a pool size that isn't being used. Make the service honour the configured pool size so that the setting does something and the log matches what actually runs.

Right now Program constructs WebView2ReportService with the literal arguments 30 and 3. The existing comment says these literals go straight to the service, while the next early-log line prints ga4Config.WebView2PoolSize. That makes the config value cosmetic. Anyone who raises or lowers it sees the new number in the log, but the service still gets 3. The fix is to pass ga4Config.WebView2PoolSize as the last constructor argument, which is already the same expression the log line reads. I'd rather do that than make the service read the config itself. It already receives ga4Config, but its constructor has a pool-size parameter, and wiring the value through keeps one source of truth at the call site.

The 30 stays. I'll replace the misleading comment with one explaining it as the no-response window for a navigation. One edge case is a zero or negative WebView2PoolSize, which used to be harmless and now reaches the service. Whether the service guards against it still needs a look. A test should check that the pool the service builds matches the configured size and not a fixed 3.